The Cancel button on several GTK dialogs (the password generator, the Azure Key Vault account settings, list selection, port selection and others) shows a hard-coded English "Cancel". It ignores the UI language, so in a localized build these dialogs mix translated and untranslated text. The button label should come from the localized UI resources.

In ShowPasswordGenerator the Dialog is built with button label/response pairs. "Generate" maps to Apply, "Cancel" to Cancel and "OK" to Ok, and all three are literal strings. That is why the Cancel text never follows the user's language. The project already has resource classes under Daldevel.RemoteDesktopManager.Properties, and UIResources has an lblCancel entry. I'll import that namespace and pass UIResources.lblCancel in place of the literal. The ResponseType stays Cancel, so callers that check the response are unaffected.

I'm keeping the change narrow. Only Cancel moves to the resource here. "Generate" and "OK" stay as they are, and whether matching resource keys exist for them still needs a look. The same literal "Cancel" appears in other dialog constructors and AddButton calls: the Azure Key Vault settings, ShowSelectList, PortSelectionWindow and the connection dialog. Those get the same substitution so all Cancel buttons behave alike. A test should check that the Cancel button's label equals UIResources.lblCancel under a non-default culture and that clicking it still returns ResponseType.Cancel.